When a purchase can't be afforded and the player is offered the shop, topping up and closing the shop does nothing: the purchase they wanted never goes through, so they have to start it again. The shop also doesn't open on the profile the cost belongs to. Once the shop closes with enough currency, the purchase should complete on its own.

ResolveCurrency runs success at once when the cost is affordable. Otherwise it shows a modal, and one of its paths calls openShop, which builds ModalShop with _profileId and the Premium scroll behaviour. Nothing listens for the shop closing, so the success action handed to the constructor is dropped. _profileId is also never set from the token in resolve, so it probably stays at its default rather than naming the cost's profile. I'll set it from the token's "rarity" field, which is where the profile id is carried, though that field name is unclear.

To run the pending job I'll hook the modal's onClose instead of touching ModalShop. The shop doesn't need to know about this caller. On close I check _cost.canAfford again rather than trusting that a purchase happened, and guard against a null _success. Closing without enough currency does nothing here. I'll update the constructor's doc comment to match. A test should open the shop on an unaffordable cost, credit the currency, close the shop, and assert that success runs exactly once. It should also check that closing without a top-up leaves success uncalled.